Local semantic units are being mislabeled. Any unit whose label, view, pattern or relation text mentions mate, contact, fit or interface is turned into an "interface" anchor. That includes a feature answered from the assembly_contact_fit view, and even a declared part. This stage only allows "part" and "feature", so those units must stay features or parts.

Right now NormalizeLocalAnchorType joins anchorType, primaryView, patternType and relationsText into one lowercase string and checks it first for plain substrings: "mate", "contact", "fit", "interface". Because that check runs before the component/part test, a unit declared "part" whose relations mention a contact still becomes "interface". Any word that merely contains "fit" or "mate" also matches. A later branch turns "group"/"functional_group" into "functional_group". Neither interface nor functional_group is allowed at this stage, so both outputs are wrong, not just the ordering.

I could tighten the substring matching to whole words, but that would still emit a forbidden type. Instead I'm reducing the mapping to two outcomes. "component" or "part" (case-insensitive) becomes "part", and everything else becomes "feature". The primaryView, patternType and relationsText parameters go unused; I'm leaving the signature alone for now, though callers are probably worth a look. The doc comment needs to say this. The test should pin down that a unit with primary_view "assembly_contact_fit" keeps anchor_type "feature".